The table's tutorial completion and the lose flow are out of step with the rest of the game. Winning a level marks the wrong tutorial step as done. Declining to continue after a loss reports "back to map" instead of a loss. Both should report correctly so progression and the later boss flow behave right.

On a win, this controller checks whether TutorialScene.TableWithHelpers is completed. If it is not, it completes that scene and sends the tutorial-complete analytic. The table setup elsewhere decides whether helpers are shown by checking that same scene, and it is switching to TutorialScene.TableControls. So the scene this controller completes has to switch with it. Otherwise the flag that turns helpers off would never be set, and helpers would stay on forever. I keep the same guard so the analytic still fires only once.

When the player declines to continue after a failed rule, the controller completes with TableResultEnum.BackToMap. I want it to complete with TableResultEnum.Lose, which is what the boss-dialog path now expects for a loss. I still need to check every consumer of this controller's result that handles BackToMap, so no caller loses its exit path. Tests should pin two things. After a first win, TableControls is completed and the analytic fires exactly once. Declining to continue yields Lose, and accepting still yields Retry.